The comments above the test methods in this file open with labels such as "Job 16:" or "Job 18:". These numbers mean nothing to a reader who only has the code. Two different tests in this file also both say "Job 18". The same kind of label appears across the other test files. Each comment should simply describe the scenario its test covers, with no unexplained numbering. The prose itself should stay as it is.

Each [Fact] in this file has a comment above it that describes the scenario the test plays out. The comments for the sign-in and sharing test, the friends and leaderboards test, the expansion file and device test, and the two gold purchase tests all begin with a "Job N:" prefix. These numbers refer to nothing a reader can find in the code. They also are not unique: the unpaid and the paid gold purchase tests are both tagged "Job 18". The test names and the sentences that follow already say what is being checked, so the prefix adds noise and suggests the tests are grouped in a way that nothing in the code defines.

I could turn the numbers into something meaningful, such as a trait or a category attribute. But nothing in the project seems to rely on them, so I will just drop the prefix. Each comment then begins with its first clause, and I capitalise that clause so it reads as a sentence ("Signed in, ...", "Billing answers unpaid, ...", "Set paid, ..."). The continuation lines stay untouched. The test files for combat, shops, the menu, stamina and slot machines carry the same prefixes, including the combined "Job 13 and 14", so they get the same edit to keep the suite consistent. This change touches only comments, so behaviour cannot change. A build and a test run should show the same results as before.